The socket's receive buffer type is named `__Buffer`, and the handler property on `ClientSocket` is named `IANA`. Neither name says what the thing is, so callers and tests are hard to read. I want descriptive names in the public API: `ReceiveBuffer` and `AnalysisHandler`.

Today `ClientSocket` exposes its packet consumer through a property called `IANA`. The backing field is `_iana`, and the delegate that `GetBytePackage` calls is `ana`. The buffer class that holds the unread bytes is `__Buffer`. Both names are opaque. `AnalysisHandler` matches the `IAnalysisData` interface and the `AnalysisData` delegate. `ReceiveBuffer` says what the growable byte queue is for. This is a rename only. The setter still binds the delegate from the first assigned handler and does not rebind it on later assignments. I leave that as it is, and I keep the doc comment that describes it in step with the new field names. Renaming the private fields keeps the inside of the class consistent with the new names.

Every caller has to follow the new names. `NetService.StartService` sets the handler, and the tests build buffers and assign a collector. Other callers probably exist and need a search. The existing tests for packet splitting and for short lengths should pass unchanged under the new names.